When a WebSocket client disconnects or its handler fails, its entry stays in the server's list of external connections. Later broadcasts may then still try to reach connections that are gone. Whenever the handling of a connection ends, for any reason, that connection should be dropped from the set.

Right now HandleWebSocketConnection creates connectionId inside the try block. So the catch path, which only closes the socket with InternalServerError when it is still open, cannot refer to the id, and nothing there removes the entry from ExternalConnections. Whether the normal exit path removes it needs a look at the middle of the loop. Either way, an exception leaves a dead entry behind. I'll move the id above the try and add a finally that calls ExternalConnections.TryRemove(connectionId, out _). Adding a removal to each exit path would be easy to miss when someone adds a new one.

TryRemove is harmless if the connection was never added, for example after an early failure, or if it was already removed elsewhere. A test should check that both a clean close and a thrown exception leave no entry for that connection.